The variable-declaration AST node no longer fits the reorganised compiler. The adapter and connector libraries now live under capitalised namespaces. The old typing namespaces and the compiler "libraries" helpers are gone. Knowability of a type is no longer a simple yes/no. The node has to build against that layout again, keep turning ARRAY declarations into the array model, and report whether a variable's type is public.

That check should treat any type the project can know as eligible, not only fully known ones. Types that come in through project references should not be wrongly treated as non-public.

AstVarDeclaration still imports vortex.adapter.project, vortex.connector and its AccessPath/DataAccess typing namespaces, vortex.adapter and vortex.compiler.libraries. Those now resolve to Vortex.Adapter.Project, Vortex.Connector and vortex.compiler.Helper, so I'll trim the usings to what the file actually needs. The array handling calls AstArray.GetBaseOfArrayItem. The array node now builds itself through AstArray.AstArrayFactory, so I'll call that with the same arguments: the ARRAY_DECLARATION node's AstNode cast to AstArray, and this declaration.

IsTypePublic is where the meaning changes. Today a non-built-in type counts only when GetComplexType().Knowable == KNOWN.Yes. Knowability is now the KnowableEnum, and AstBlockNode.IsExtendedByKnownType already tests "!= KnowableEnum.NotKnowable". I'll use that same test here so the two agree. A stricter "equals the fully-known value" check is what the old code suggests, but it would exclude types whose knowability is anything other than NotKnowable without being fully known. The types the solution pulls from referenced pseudo-projects probably land in exactly that range. The built-in short-circuit stays first, so built-ins never touch GetComplexType. Non-built-in types still dereference GetComplexType().AstNode, which assumes the complex type has a node once it is knowable; that is worth a look. The summary says "enum modifier", and I'll correct it to "public modifier". The comparison against VortexGrammar.ModifierEnum stays as it is, and I should confirm that constant is the value meaning public.

I'll make the class partial so other parts of the node can sit in separate files alongside it, as AstBlockNode already does. Tests should pin down a few things. An ARRAY declaration gets an Array with the expected UpperBounds and Indexers. IsTypePublic is true for a built-in type. For a user type it follows the knowability of the complex type and the modifier it was declared with.